In the FanXian summon window, a normal single summon wrongly clears the free forced-summon state. The player's free forced-summon flag is reset and the forced-summon price label jumps back to the paid price of 250 even though no forced summon was made. This makes players lose a free forced summon they still have. Only a forced-summon reply should use up the free forced summon and reset the label. An ordinary single summon should leave both the flag and the label alone.

Right now "GetForceSummon" and "GetOneSummon" are both registered to SummonOneCallBack. That handler refreshes the UI, updates mLblGold and mLblLiang from GlobalModel.GetUser(), and then, if mGlobalModel.User.smagic equals 1, sets it to 0 and sets mLblForce.text to "250". Since both replies share the handler, an ordinary one-summon reply also clears the free forced summon. The comment in that block already says the reset belongs to the forced-summon reply, so the logic is in the wrong place and is not a design choice.

I don't want to add a parameter to SummonOneCallBack or inspect the data payload, because the observer delegate takes only an object and the event name already tells me which reply arrived. So I'll add a small separate handler for "GetForceSummon". It calls SummonOneCallBack for the shared refresh and then does the smagic reset. The reset block comes out of SummonOneCallBack. The RemoveObserver call for "GetForceSummon" in teardown has to point at the new handler as well. If it doesn't, the handler stays subscribed after the window closes, because removal probably matches by delegate.

The reset runs after the shared refresh, which matches the current order, so the label still ends at "250" after a forced summon. When smagic is already 0 the forced path changes nothing. A test should check three things. A one-summon reply leaves smagic at 1 and mLblForce unchanged. A forced-summon reply with smagic 1 sets it to 0 and the label to "250". After the window closes, neither event reaches the controller.